In the events setup screen, the mains-signalling limit field and the mains-signalling trigger checkbox both record their invalid state in one shared flag. Whichever is validated last decides that flag, so fixing one can hide a real error in the other, and the page can look valid when it isn't. Each field's validity should be tracked on its own. The DSI section also needs to be made visible before its values are pushed to the UI.

The validation switch sets or clears `EnumIsInvalid.MSV` for the "IsMainsSignallingTriggerEnabled" case. The existing comment says the mains-signalling limit field uses the same bit, so the last field validated wins. Suppose the trigger is set invalid because `IsMsvEventEnabled` is on while `IsMsvFreqConfigured` is off, and then the limit field validates clean. The limit field clears the bit, and the aggregate `_isInvalid` no longer reports the trigger error. I add a separate flag value, `MSV_Trigger = 0X80`, the next free power of two after `MSV = 0X40`. The trigger case then sets and clears only that bit. I prefer this to making the trigger case re-check the limit field's condition, because it keeps each case independent and stays close to how the other fields are tracked. I still need to check that whatever tests `_isInvalid` looks at it as a whole rather than at specific bits, so the new bit counts toward page validity. A test should set the trigger invalid, then validate a good limit value, and confirm the page still reports invalid.

Separately, while loading the read config, `updateDsiEventUI()` runs before `IsVisibleDSI = true`. Any UI update or validation that depends on the section being visible probably sees stale state. I move the visibility assignment so it comes first.